The spawner scripts spell out intent indirectly. Zero rotations are written as an Euler angle of all zeros, and the screen-sleep setting uses the bare number -1, which needs a comment to explain it. I'd like these to read as what they mean, with no change in how the game behaves.

In JinMaker's spawn loop, both the Jin and the Fog are instantiated with Quaternion.Euler(0, 0, 0). GhostMaker does the same for Ghost and OtherObj. That rotation is just the identity, so Quaternion.identity states the intent directly and skips building a quaternion from angles each spawn. Positions, the pitch and panStereo tweaks, and the WaitForSeconds timing stay exactly as they are. The rotation passed in is the same no-rotation value, so spawned objects should come out oriented the same as before. I'll keep Instantiate with three arguments rather than dropping the rotation. The two-argument form has different semantics, since it uses the prefab's own rotation.

KeepScreenLight assigns -1 to Screen.sleepTimeout, and a comment explains that -1 means NeverSleep. The named constant SleepTimeout.NeverSleep replaces both the number and the comment. Any other Euler(0,0,0) uses elsewhere in the project probably deserve the same look. A quick play check should confirm that spawned objects are unrotated and the screen stays awake.